In the screenshot script, the variable that holds the screenshot's file name is called `time`, but it never holds a time. It holds a name like "screenshotN.png". The misleading name makes the F9 capture code harder to read and maintain, so the variable should have a name that matches what it holds.

When F9 is pressed, the handler increments `screenshotCount` in a do/while loop and builds "screenshot" + count + ".png" into a local called `time`. The loop repeats while `System.IO.File.Exists` reports that a file with that name already exists. It then logs the chosen name with `superSize` and passes it to `Application.CaptureScreenshot`. Nothing in that flow involves a time. The name `time` probably suggests a timestamp-based naming scheme to readers, which is wrong.

I'll rename the local to `fileName` everywhere it is used: the loop body, the `Exists` check, the log message, and the capture call. Behaviour must not change. Probing still resumes from the persisting counter and still skips existing files. Because this is a local, no other file should depend on it, but I'll still check whether anything else refers to the old naming. A test, if any, only needs to confirm that the same names are produced and that existing files are skipped.